When the campaign progress lookup fails, for example because the player is offline, the campaign map sits on its loading screen forever and never shows the error overlay. That fetch is also being changed so that it finishes on failure instead of hanging. Once that happens, the map must not quietly treat the player as being at stage 1. It should show the same "ERROR LOADING CAMPAIGN" message it shows when the reward data fails to load.

Today the map panel coroutine yields on FetchUserDataValue_Int for the campaign progress and stage progress keys and passes only a success callback. On a PlayFab error the wait flag in the data manager is never cleared, so the coroutine never resumes. I am fixing that in PlayFabDataManager by clearing `waiting` in each error delegate, so the fetch coroutines end without calling onDone. That fixes the hang but opens a new problem. The panel would carry on with its defaults: campaignProgress at 1 and campaignSubProgress at 0. It would then draw a map that looks like a fresh save. The success callback can't tell me anything here, because it never runs on failure.

So I'll pass an error callback that records the failure in a local flag. I'll fold that flag into the existing check that shows the error overlay, the one that currently tests only for `cachedRewardItems == null`. That keeps a single failure exit: the error text is shown, the coroutine stops, and mapUpdated stays false. I need to confirm that FetchUserDataValue_Int forwards its onError through to the string fetch; it probably does. CampaignStage needs the same treatment. Otherwise a failed read leaves currentStat at 0, and the `currentStat <= stageID` branch would overwrite real progress. A test should fail the progress fetch and check three things: the overlay appears, mapUpdated stays false, and the coroutine ends instead of spinning.